In the post-thread listing logic, the scalar fetch object that retrieves the total thread count is named `count`. That reads like a number rather than a data-access object, so the code is harder to follow. Give it a name that shows it is a fetch object. Behaviour must not change.

The method builds a `ListPostThreadDalFetch` called `fetch` and a `CountPostThreadDalFetch` called `count`. Both join `SylarelTransaction` when one is set. After filling `result.DataList`, it calls `ScalarExecuteLogic(dp)` on `count` and converts the value into `result.TotalThreadCount`. A reader seeing `count.ScalarExecuteLogic` next to `TotalThreadCount` can easily take `count` for the number itself. I'll rename it `countFetch`, which pairs with `fetch` and matches the `salesIdFetch` naming in the sales logic.

The rename touches only local names inside this method, so there are no edge cases in behaviour. Both uses of the variable must change together: the `JoinTransaction` call and the scalar call. Nothing outside the method refers to the local. Existing tests of the listing should still pass unchanged. A useful one checks that `TotalThreadCount` equals what `CountPostThreadDalFetch` returns, both with and without a transaction.